When a modal window opens with the shared backdrop shadow but cannot be closed by clicking that shadow, the shadow never learns which window it belongs to. When the window then closes by its own button or by code, the shadow stays up and covers the screen. The shadow should always close together with its window. Closing a window from code should also be shorter to write: the effect should default to none and destroying to on.

Right now, when the shadow is set up for a window, ShadowButton.WndType is assigned only inside the isNeenCloseShadow branch, next to enabling the Button. So a shadow that is not clickable keeps WndType at its default. ShadowButton's OnWindowClosing handler closes IP_SHADOW only when WndType is not NONE and matches currentCloseWindow. That check never passes for such shadows, so they outlive their window. The fix is to assign WndType every time and keep only the Button enable behind the flag. Clicking still does nothing unless the flag is set, because OnClickShadow is wired to a disabled Button.

I am also giving closeWindowObject defaults of SHOW_EFFECT.NONE and isDestroy true, so callers closing plainly can omit them. Existing three-argument callers are unaffected. A test should open a window with a shadow and isNeenCloseShadow false, close the window through closeWindowObject, and check that IP_SHADOW is gone. It should also check that clicking the shadow still does nothing in that case.